The game's test suite names its tests and class summaries after an old work breakdown: "Job06_Level1_…", "Jobs 6–11", "job 11" and so on. Those numbers mean nothing to anyone reading the tests now, and they make test output and filter lists harder to scan. Several numbers are even shared between tests (three props tests are all "Job20"), so they don't identify anything. I'd like every test name and summary to describe only the behaviour it covers. The tests themselves must keep doing exactly what they do.

Right now the level tests class carries a summary that opens with "Jobs 6–11", and its six facts are named Job06_Level1_IntroDriveHandOverEnd through Job11_Level2NotBought_LockedTwoSecondsAfterHandOver. The same pattern runs through the vehicle, menu and props test classes: Job01–Job05 and Job19 in the menu tests, Job12–Job18 in the vehicle tests, and Job20–Job26 onward in the props tests. The vehicle tests also carry a comment pointing at "job 11" for the unlock check. The numbers are not identifiers. Job20, Job22 and Job25 each appear on more than one test, and the menu class jumps from Job05 to Job19. They only record the order someone once worked in.

I'm dropping the prefix rather than keeping it and explaining it somewhere. The rest of each name already says what is tested, and a number that needs a lookup table is noise. Where a summary or comment used a job number to point at another test, I restate it in words, for example "the unlock check". Test bodies, attributes and helpers such as PlayLevel stay untouched.

Edge cases: once the prefixes are gone, the names within each class must still be unique. The five Level*_IntroDriveHandOverEnd names differ by level number, and the repeated Job20/Job22/Job25 tests already have distinct suffixes, so nothing collides. Anything that filters tests by the old names, such as a CI script or run configuration, probably needs a look. Since nothing behavioural changes, the check is that the same set of facts is still discovered and still passes.